HART conductance and power units have no test showing that values convert correctly between units of the same kind. A wrong factor for one unit code would silently scale displayed device values. Conversions should go through the common base unit and give exact results.

Values are converted with UnitConversion.ConvertActualValueInCustomUnit. One overload takes a raw factor and offset. Another takes two unit objects, which I get from UnitServiceFactory.GetUnitService(BusType.HART).GetUnit with a HART unit code string. Probably each unit carries a factor relative to its base unit, and the conversion goes from the source unit to the base and then on to the target. The existing test only exercises the factor/offset overload. Nothing checks the actual HART unit table, so a wrong entry for a conductance or power code would go unnoticed.

I want a test that goes through the real service, not hand-written factors, so the table entries themselves are checked. A small local helper keeps the cases readable. For conductance, 2500 in code "56" should give 0.0025 in "246", and 2500 in "247" should give 2.5 in "246". For power, 2500 in "243" should give 2.5 in "127", and 1500 in "127" should give 1.5 in "244". The power cases chain through "127" in both directions, so the code is checked as both source and target. I compare to 9 decimals to allow for floating-point error. These units scale without an offset, so the test covers only the factors.